The companion message toast builds its click and "Learn more" launch URIs by always appending "?choice=...". When the configured protocol URI already has a query string, the result contains a second "?", and the receiving handler may mis-read or drop parameters such as choice, notificationId and buttonClicked. Both URIs should come out well-formed whether or not the protocol already carries query parameters.

The template method takes `protocol` and concatenates it with a hard-coded "?choice=content&amp;..." for the toast's launch attribute. It does the same with "?choice=learnMore&amp;..." for the Learn More action's arguments. If `protocol` is a bare scheme or path, that works. If it already includes something like "?foo=bar", the result has two question marks. The extra parameters then probably end up glued onto the last existing value instead of parsed as separate keys. I want one separator, chosen once: "&amp;" when `protocol` already contains "?", otherwise "?". Both protocol-activated URIs should use it, so they stay consistent.

I'm not trying to parse the URI properly or rebuild it with a URI builder. The rest of the template is plain string concatenation with XML-escaped ampersands, so a `Contains("?")` check is the smallest change that fits. It does mean a "?" sitting in a fragment would be treated as a query start, which I accept. The Dismiss action is background-activated and uses the literal "PARAM?choice=dismiss", so it stays as it is. Tests should cover a protocol without a query, where the output keeps the existing "?choice=" form, and a protocol with an existing query, where exactly one "?" appears and "&amp;choice=" follows it. Both checks apply to the launch attribute and to the Learn More arguments.